On the settings form, only the first button's direction combo box reaches the values sent to a panel. Picking a direction for buttons 2, 3 or 4 does nothing, and the D2, D3 and D4 values go out unchanged. Choosing Jupiter or DSP in the Belvirix/DSP series box also has no effect. Whatever is selected in these boxes should be what gets sent, and it should come back after a read. Otherwise a unit's button directions and series can't be configured from the form.

Today `cbDirection1_SelectedIndexChanged` is the only handler that copies a combo selection into its backing field, setting `Button1Dir` from the selected index. The direction boxes for buttons 2, 3 and 4 have no such handler, so `Button2Dir`, `Button3Dir` and `Button4Dir` keep their old values. The send code probably builds D2, D3 and D4 from those fields, which would explain why the user's choice never goes out. `cbBelvirixDSP` has the same gap. Here it matters more, because the chosen series decides both `DSP` and the `Jupiter` flag, and `Jupiter` probably decides which command set is sent. I'll add one handler per box, matching the existing button 1 pattern. The series handler sets `DSP` to the index as a string and derives `Jupiter` from `DSP = "0"`, so the two fields can't drift apart. The mapping is index 0 for Jupiter with DSP "0", and index 1 for DSP "1". One open question is whether loading settings into these boxes fires the handlers and round-trips cleanly; that still needs a look.

For tests, the older-unit test should also set `cbDirection2` to 1. It should then assert that D2 is "1" in the sent values and that the box still reads 1 after Get Settings. The newer-unit test should select series index 0 and direction 3 = 1, send, and check that DSP is "0" and D3 is "1". After reading back, `cbBelvirixDSP` should still be at index 0.